The shared utilities library has reorganized its namespaces and renamed the service lifestyle options, and the event log upload process no longer builds against it. It needs updating so it compiles, while keeping a fresh service instance for each call, as before.

EventLogUploadProcess currently imports DSMUtilities.Proxy and DSMUtilities.Utilities. It also passes ServiceLifeStyle.PerCall to its base constructor. In the updated library the proxy types probably sit directly in the DSMUtilities namespace. Utilities looks like it is now a static class, so I will reach its helpers with a using static directive. The enum now names its options by behaviour instead of scope. PerCall maps to Recreate, and PerDSMSyncProcess and Scoped map to Reuse. This process built a new service per call, so Recreate is the counterpart that keeps that behaviour. Picking Reuse would quietly share one proxy across batches.

The same edit has to go into every upload and download process that references the old names. I still need to check that no call site in this file uses a Proxy- or Utilities-qualified name that the new imports no longer resolve. The main check is that the project compiles. A test should confirm the process still gets a fresh service per call, as it does under PerCall.